The NPC detection script in the Cougar Edition has some clutter that makes it harder to read and maintain. GrabObject starts with an empty branch for the non-stealth case before the real stealth check. The NPC death sounds are picked with bare numbers (0 and 1), which gives no hint which is the male sound and which is the female. Two attack-effect spawns store the result in a local that is never used. Please tidy these spots so the intent is obvious and warnings go away, with no change to gameplay, coins or sounds.

In GrabObject the code reads "if not isStealthActive, do nothing; else if isStealthActive, add 20 coins and save". The second condition is always true when it is reached, so the empty first branch and the extra test add nothing. A single "if (isStealthActive)" does the same thing. In the sound calls, playNPCSound gets 0 when the collider name contains "Male" and 1 when it contains "Female", and the blood-effect path also plays 0. I want those calls to use the Male and Female names so a reader can match each call to its sound. Before I switch, I need to check that Male is 0 and Female is 1, that they have a type playNPCSound accepts, and that they resolve inside this class. If they don't, the wrong clip plays or the build breaks.

In sharedCodewithoutMissionCount and in the similar method further down, the AttackEffect instance is cast to GameObject and stored in obj2, but obj2 is never read. I plan to call Instantiate and drop the result. I won't replace the local with a discard, because that keeps the cast without adding anything. Without the cast, a prefab that isn't a GameObject no longer throws at that line. Resources.Load of a prefab path normally returns a GameObject, so this is probably a non-issue, but it is the one place the runtime path could differ.

Nothing else should need to change, since all of these edits stay inside the class. To check it, I'd confirm that grabbing in stealth still adds 20 coins once and saves, that grabbing outside stealth changes no coins, and that Male, Female and blood-effect kills play the same clips as before.